In the online bill pay service, a few local variables in the payment download and acknowledgement code have misleading or meaningless names. The download status is called `resultsException` even though it is a normal status object, and the acknowledgement request and its bytes are just `request2` and `returnBytes2`. Rename them so the code says what each value holds, with no change in behaviour.

In the receive-online-payments path, the bytes downloaded for the online payments go through `PODServiceReturn.Create`, and the result is switched on by status code. That result sits in a variable called `resultsException`. The name suggests an error object, yet case 0 is the success branch that opens the downloaded zip, so the name misleads anyone reading the switch. Further down, the code acknowledges receipt of the zipped file with a `transmissionReceivedRequest`. It names the request `request2` and the returned bytes `returnBytes2`, while the parsed result already has a meaningful name, `receivedStatus`. The numeric suffixes say nothing about purpose, and they read as if copied from an earlier request.

I plan to rename these locals only. `resultsException` becomes `retrieveStatus`, which matches the existing `receivedStatus` naming. `request2` and `returnBytes2` become `receivedRequest` and `receivedReturnBytes`. Every use is inside the method that declares it: the switch expression, the request Body assignment, the `ch.transmissionReceived` call and the `Create` call. So nothing outside needs to change. I still need to check that the new names don't collide with other locals in those methods. Because this is a pure rename, behaviour stays the same and no new tests are needed. Existing tests for status-code handling and acknowledgement should still pass as they are.